The wasted-spark demo panel loads its button images (the inversion icons and the up, down, left and right arrows) with a redundant cast that wraps each freshly created bitmap in a conversion to the type it already has. That noise makes these lines harder to read and out of step with the other demo panels, which are getting the same tidy-up. The image-loading lines should read plainly while keeping exactly the same behaviour: the same embedded pictures, the same 22×10 scaling for the panel's inversion icons, and native size everywhere else.

In the wasted-spark panel's constructor, and in its nested ChannelPanel, RangePanel and TimePanel, every embedded picture is loaded with a nested construction. An inner new Bitmap(typeof(...), "Pictures.X.png") reads the resource, and the result is then passed to an outer new Bitmap, either alone or with a Size of 22 by 10 for BmpNoninv and BmpInv in the top-level panel. Between the two sits a (Bitmap) cast. The inner expression is already a Bitmap, so that cast converts a value to its own type and does nothing at run time. It only adds parentheses to lines that are already nested.

The thing to check before deleting it is overload resolution on the outer constructor, because a cast can sometimes steer the compiler toward one overload. Here the outer call needs an Image, and Bitmap derives from Image, so the implicit conversion applies. With one argument, the constructors that take a string or a Stream cannot accept a Bitmap, so the Image overload is still the only match. With a Bitmap and a Size, the only match is the one that takes an Image and a Size. Neither call changes which constructor it binds to.

I am not switching to a single constructor call or to a different scaling approach, even though that would also simplify the lines. The inner bitmap reads the resource and the outer one produces the copy and, in the top-level panel, the scaling. Merging those steps would change behaviour, and this change is meant to change only the text. For the same reason the type arguments stay exactly as they are: typeof(PanelControlWastedSparkDemo), typeof(ChannelPanel), typeof(RangePanel) and typeof(TimePanel). The resource name is resolved against the namespace of the given type, so changing any of those could break the lookup.

The same tidy-up is going into the sibling demo panels. There the arrow images are loaded through (Image) casts, and in two places the whole expression is cast to Image again before it is assigned to a button's Image property. Those casts are just as unneeded and come out the same way. Those files also get related cleanups: single-letter or shadowing locals in click handlers renamed to names like button, comboBox and radioButton, and throwaway temporaries removed in favour of assigning new controls straight to their fields. This file has no such locals in the parts I am touching. Whether it has others elsewhere probably still needs a look, to keep the panels consistent.

A test should build the top-level panel and each nested panel and confirm that they construct without throwing, which means every embedded resource is still found. Where the images are reachable, for example through the inversion button's Image, the top-level inversion icons should measure 22 by 10. The ChannelPanel inversion icons and the arrow images should keep the dimensions of their source pictures.